The HA_11_47_0101_5x4B device model does not compile. Several parameter fields, and the shared "Up-/Download Device Configuration" dataset label, are declared in more than one file of the same container class. On top of that, some attribute and user-level type references in this file no longer resolve cleanly against the framework namespaces. I want the device model to build again. Each parameter should be declared once. Every decorator should keep its current meaning: the same HART addresses, dependencies, refresh lists, dataset affinity and label, and Service/Expert user levels. Nothing should change for users of the device model.

This file declares a set of parameter fields for the container: LocalUserLevel, CO_InputSelOffVisible_1, CO_InputSelector_1, the HO selectors, STD_LockingState_1, the SU unit fields and TIC_TotUnit_1 to 3. It also declares the private static _String_UpDownloadDatasetParameter used by every DatasetAffinityAttribute. The attribute factories below then refer to those fields through nameof and to the label through the constant. Because the class is partial and other files also declare several of these members, the compiler sees duplicate definitions. That alone stops the build.

My plan is to keep in this file only the members it is the sole owner of. Those are LocalUserLevel, CO_InputSelOffVisible_1 and the PV, QV and SV selectors. I will drop CO_InputSelector_1, STD_LockingState_1, the SU and TIC unit fields, and the local copy of the dataset label constant. The nameof expressions and the _String_UpDownloadDatasetParameter uses stay unchanged. They bind to the class as a whole, so they keep working as long as exactly one declaration survives somewhere in it. Several other files are also being trimmed of the same names, and some of them drop LocalUserLevel and CO_InputSelOffVisible_1. I still need to check, for each name I remove here, which file keeps its declaration. Otherwise a sweep across files could leave a name declared nowhere. The surviving label constant must carry the same text, because every dataset affinity shares it.

The second issue is DependencyAttribute. The short name is probably reachable through two imported namespaces, so the reference is ambiguous. I could drop or reorder a using directive. That risks breaking other short names the file relies on. A using alias would also work, but it hides which type is meant. Instead I will spell out global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute at each use. It is verbose, but it is local and explicit, and it matches the fully qualified global:: style the neighbouring generated files already use.

The third issue is user levels. This file writes UserLevel.UserType.Service and UserLevel.UserType.Expert. That nested path probably no longer resolves, since related files are also moving user-level types to a different namespace. I will write UserType.Service and UserType.Expert directly in every UserLevelAttribute and UserLevelValidityAttribute. This needs UserType to be in scope through a using at the top of the file, which still needs a look. If the enum values shift between the two forms, the access rights would silently change. So I want to confirm they are the same enum and not just the same member names.

Some edge cases matter. Dependency and refresh wiring is matched by field name. Moving a declaration between files is harmless, but any renaming would silently unhook the CO_InputSelector_1 refresh on AssignPV, or the unit dependencies on PV and SV. The DatasetAffinityAttribute values also need to stay as they are: 0x3 for most parameters and 0x1 for the descriptor. The label must stay shared. The short comment explaining that the label is shared goes away with the local constant. It may be worth keeping that note next to the declaration that remains.

For verification, a clean build is the first check. Beyond that, a test should reflect over the attribute factories and confirm several things. Each DependencyAttribute resolves to the RulesAndDependencies type with the same dependency names as before. Each user-level attribute still reports Service, or Service plus Expert. Every dataset affinity still carries the "Up-/Download Device Configuration" label. A second check should assert that each field name referenced by nameof exists exactly once on the container, so that data-object population by name still finds them.